The kiosk bookings payload generator takes a ready-made WHERE clause string and pastes it into every query it runs: bookings, children, contacts and sessions. Callers therefore have to write values such as names, dates or GUIDs straight into that text. A value that contains a quote or a locale-sensitive date format can break the query or match the wrong rows. I want callers to be able to give the clause with placeholders and pass the values separately. Every query the generator runs should then use those values the same way, and callers that pass only a clause should keep working.

Today the constructor accepts only the whereStatement string, rejects it when it is null or empty, and stores it. Each of the four query builders interpolates {WhereStatement} into its SQL and hands the finished text to Vars.gblDBConnector.GetDataTable. Any value that narrows the payload has to be formatted into the string by the caller. That is where quoting and date-format problems come from: the generator has no means to receive a value apart from the text.

I will add a ParamArray of objects to the constructor and keep it in a private WhereParameters property next to WhereStatement. The array holds the name/value pairs that ParamSql expects. Then each builder calls ParamSql.Table with its query and that array instead of GetDataTable. I prefer this to having the generator escape values itself. It reuses the parameter helper the project already has, and the clause stays the caller's business. Using ParamArray means an existing call that passes only a string still compiles and gets an empty array. I still need to check that ParamSql.Table accepts an empty array and runs the query unchanged. The empty-clause guard stays as it is.

The same clause and the same parameters feed all four queries. That works only if every placeholder appears once per query. In the contacts query the clause sits inside a nested subquery ahead of Order By ContactId, so I should check that the placeholders still resolve there. It matters most if the provider binds by position and not by name. The debug MsgBox(q) in the bookings builder will now show placeholders, not values, which is acceptable. The callers that build the clause probably live in other files. They need to move their inlined values into parameters, or the change does nothing for them.

A test should build the generator with a clause that uses a placeholder and a value containing a quote. It should check that the bookings, children, contacts and sessions tables each come back with the expected rows and table names. A second test should cover a clause with no parameters and show it behaves as before. A third should confirm that an empty clause still throws ArgumentNullException.